GUI components are registered in a single lookup keyed only by their name. When two separate GUIs create components with the same name, the second one is never registered; only a debug message notes that it already exists. Lookups, removal and focus handling then hit the wrong component. Components with the same name in different GUIs need to coexist and be addressable independently.

Right now registration calls components.Add with comp.name and catches the duplicate-key exception, logging only a debug message, so the second same-named component is left out of the dictionary. Destruction calls components.Remove(_cmp.name) in both the list-clearing path and the single-component path. That can drop the entry belonging to another GUI's component. The hover loop unfocuses every focused item whose name differs from hoverComponent's, so a same-named component in another GUI never gets unfocused. I'll key the dictionary by guiID + "." + name and use indexer assignment. That makes a true duplicate within one GUI overwrite the old entry instead of throwing. Both removal paths must build the same composite key. The focus check should compare references, since names are no longer unique.

Callers that look components up by bare name break. The button's panel and label lookups need the guiID prefix, and the test helpers should filter on Value.name rather than the key. Other getComponent callers probably need a look too. A test should create two GUIs with a same-named component and check that both are retrievable. Destroying one should leave the other, and hovering one should unfocus the other.